When parent rows get duplicated for child results in the workflow row-merging code, the output comes out wrong. Duplicates are blank or wrong. Child fields end up somewhere other than the parent rows they belong to, and the originals can even be overwritten. Each duplicate should carry the preceding parent row's values, and each child's fields should land on its matching parent row.

When a parent needs another row, the code caps index at parentCount and reads parentResults[index]. Indexing at the count is one past the end of a list. Then it assigns pre.ItemArray = fromRow.ItemArray, which copies the empty new row over the existing parent instead of the other way round. So the original gets blanked and the appended duplicate stays empty. Later, the pt loop increments counter but always calls CopyFieldsOntoRow(fromRow, newRow). Every pass writes to the same row, and the parent rows never receive the child fields.

I'll read parentResults[index - 1] so the last valid parent is the source. I'll flip the assignment so fromRow takes pre's values. In the loop, I'll target parentResults[counter - 1]. I need to confirm counter's starting value so that counter - 1 stays within the list. I also need to check that index can never be 0 here, or index - 1 will underflow. A test should check that duplicated rows match their source, that the originals stay intact, and that each parent row gets the child fields.